When a boot event is triggered in the main loop, nothing drives it forward afterwards. The game sits in event mode and never returns control to the player. The main loop should advance the started event by one step each frame and put the player back in normal walking mode once the event finishes. A test should cover this.

Right now dqMainLoop calls EvBoot.CheckBoot(scene), which can start an event and switch MainCtrlMode to CM_EVENT. The loop then moves on to DqTrowObjMan.Step, EffectStep and FadeDraw, but it never steps the event. The control-mode enum also has no value for the player walking, only CM_EVENT. So there is no mode for the loop to return to. I add CM_NORMAL as the first member so that it is the default. Right after CheckBoot, if the mode is CM_EVENT and App.mainEvent.Step() reports that the event is finished, I set the mode back to CM_NORMAL. Stepping the event inside the existing frame, rather than in a separate blocking loop, keeps the loop yielding CONTINUE on every frame.

The test boots event 1 from map/default.stb. On the first frame the event should start and run up to its WAIT. The frame should yield CONTINUE, the mode should be CM_EVENT, save bit 10 should be set, local flag 3 should still be clear, and IsWalkLoop should be false. On the next frame the event should end, local flag 3 should be set, and the mode should be CM_NORMAL again. I need to check whether other places compare against CM values and are affected by the new zero value.